Test code that simulates dropping a file or folder onto the player builds the drag event by hand. It does this in more than one test class: one test keeps a local lambda, and another writes the whole construction inline. The duplication is noisy and easy to get wrong. Each test should get a file-manager-style single-item drop in one short, readable call.

Right now DroppingAFolderOrAFilePlaysIt declares a local Func named drop. It wraps the path in a DataObject under DataFormats.FileDrop and builds a DragEventArgs with Copy as both the allowed and the current effect. RuleTests repeats that same constructor inline for "d.mp3". I could copy the lambda into each test class, but the shared Ui module already holds the event helpers both classes use, such as Raise and Mouse. So a Public Function Drop(item) that returns the DragEventArgs fits there.

In JobTests I delete the local drop and call Drop at all three sites: notes.txt, c.mp3, and a.mp3 under the old folder. The drop's contents stay identical, so the assertions should keep passing without edits. That covers the "no MP3 or WMA files" message, the saved dirlink and the Songname values. Nothing new needs testing. The existing tests in both classes exercise the helper, and I'll check whether other tests still build drop args by hand.